The remote link code leaks resources and misbehaves across shutdown and restart. After shutdown the connect timer keeps running and the TCP listen socket stays open, so the port stays bound. Setting up the UDP broadcast or its timer a second time leaves the old socket or timer alive. Connect requests or incoming data that arrive during shutdown still run normal handling. On machines where the first local address is IPv6, binding the listener fails. Shutdown should release everything, setup should be repeatable, and late callbacks should do nothing.

Right now the cleanup path disposes m_tmrBoardcast and closes m_BoardcastSocket. It never touches m_tmrConnect or m_ListenSocket, so the connect timer can keep firing and the listen socket holds the port after shutdown. SetupBoardcast and SetupBoardcastTimer each build a fresh socket or timer and overwrite the field, so a second call orphans the old one. An orphaned broadcast timer keeps ticking against a socket nobody owns. The listener binds to Addresses[0], whatever family that happens to be, and it probably fails with an IPv6 address on an InterNetwork socket.

I'll add m_tmrConnect and m_ListenSocket to the cleanup, with null checks like the existing ones. In the two setup methods I'll close or dispose any existing instance before creating the new one. I prefer that to guarding against being called twice, because re-setup after an error then works as well. For the bind I'll pick the first InterNetwork address with Array.Find. The socket is presumably created with AddressFamily.InterNetwork, so that is the family it needs. If no IPv4 address exists, Find returns null and the IPEndPoint constructor throws. That should land in the existing try around Bind, though I still need to check what its catch does.

Closing m_ListenSocket makes the pending BeginAccept complete. OnConnectRequest then runs during shutdown and would dispose the broadcast timer and reset state on a dead socket. So it should return early when m_bShutdown is set. The data path that rebuilds m_nData and the boot state gets the same guard. I need to confirm that m_bShutdown is set before cleanup runs. Tests should check that the port is free after shutdown, that setup can run twice without leaking timers, that binding works when IPv6 comes first, and that no handling happens after shutdown.